The hand-written protobuf serializers in the shared models do not build against the ProtoBuf library version this project references. Every varint field header (enums, ints, longs and bools) names a wire-type member that this library version does not provide under that name. As a result the shared models, and everything that depends on them, fail to compile. I want these serializers to build cleanly against the current library. The bytes on the wire must stay exactly as they are, because older and newer peers have to keep reading each other's data.

Each Write method in this file follows the same pattern. It skips a member that holds its default value. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean, or through a switch that maps enum members to fixed wire numbers. This covers SpawnObjectType, Amount, PositionIndex, Despawntime, ZoneId, LeftAmountToTrigger, TriggerType, StepTemplate, AutoStartStep, NonBlocking and StepBackWidth. Some call sites spell the type out as global::ProtoBuf.WireType and others use the short WireType through a using directive.

The problem is the member name, not the logic. The ProtoBuf library this project builds against probably exposes the varint wire type as WireType.Variant, and WireType.Varint does not resolve against it. Every header call that uses it stops the build. The other serializer files use the same pattern and hit the same error, including the reader side, where ProtoReader.HasSubValue takes the wire type for a packed list. Fixing only this file would still leave the project broken, so the rename has to cover all of them together. Once all of them are done, a search for any remaining Varint reference is worthwhile.

I will rename each reference to WireType.Variant and keep each call site's existing form, fully qualified or short. I considered two other routes. Upgrading the library to a version that knows Varint touches every consumer and could change runtime behaviour elsewhere. Casting a literal to WireType would compile, but it hides which wire type is meant in code whose comments spend real effort explaining encoding costs. Using the library's own name keeps the intent readable and changes nothing else.

The main thing to be sure of is that the output does not move. Variant and Varint denote the same protobuf wire type, so the encoded field headers should be identical byte for byte. Under that assumption, the comments remain accurate: -1 for Amount still costs 11 bytes including the header while 1 costs 2, Despawntime is still a plain signed varint rather than zigzag, and negative StepBackWidth is still expensive. The default-skipping conditions stay untouched, and so do the enum switches that write fixed wire numbers. A false bool or a zero int therefore still writes nothing, and the reader's default still stands in for it. The header order is unchanged too, including the cases where a header goes out before an enum value is validated.

I also need a quick look at anything else in the project that names the varint wire type: custom readers, tests, and helper code outside the serializer classes. The Serialization model class is apparently being split across more than one source file. That needs checking so that every part agrees on the library version and compiles together.

A test should first confirm that the shared models build. Then it should check the encoding. For a handful of these models it should serialize known values and compare the bytes against payloads produced before the rename. The cases should include a negative Amount, a large Despawntime, an enum such as StepTemplate, both booleans, and a StepBackWidth of zero, to confirm the field is still omitted. It should also round-trip those payloads through the readers so the packed-list path that uses HasSubValue is exercised as well.